When the startup form cannot reach the database, or the hardware key is not detected, it should hide itself and then show the error message and the database settings dialog. Instead these failure paths can fail with a cross-thread error, so the user never gets a chance to fix the configuration.

In both failure branches, the database connection catch and the "hardware key not detected" else branch, the code calls this.Hide() directly. The surrounding work probably runs off the UI thread, since it does connection and device checks at startup. WinForms does not allow a control to be touched from a thread other than the one that created it. With cross-thread checking on, Hide throws InvalidOperationException, and otherwise its behaviour is undefined. That exception escapes before tools.showMessageBox and the frmDBConfig dialog are reached.

My fix is to marshal the call with this.Invoke(new MethodInvoker(this.Hide)). I prefer Invoke to BeginInvoke because it blocks until the form is actually hidden, so the message box never appears over a still-visible form. An InvokeRequired check is unnecessary, because Invoke called from the UI thread simply runs the delegate. Invoke does require the form's handle to exist, which should already be true once it is showing. The message box and the ShowDialog of frmDBConfig still run on the calling thread, and I should check whether they need the same treatment. A test should force a bad connection string and confirm the form hides without an exception before the dialogs appear.